Gameplay has only the regular background track. The scene now has a swamp ambience track, "Music_Swamp", but nothing plays it, so rounds sound thin. It should start together with the gameplay music whenever a round begins. Analytics should also be set up once at startup, alongside the ad and billing plug-ins, so play sessions can be tracked.

Today GameManager looks up "Music_Background" in its startup code, keeps its BackgroundMusic component, and calls PlayGameplay on it when a round starts, where IsInGame becomes true and timeScale is set back to 1. The scene now also builds a "Music_Swamp" object carrying a SwampMusic component with its own gameplay clip. Because GameManager never looks that object up, the ambience is silent. I will find it by name right after the background music and keep a SwampMusic field. At round start I will call SwampMusic.PlayGameplay next to BackgroundMusic.PlayGameplay. I keep it as a separate component instead of adding a second clip to BackgroundMusic, because the scene models it as its own object.

I still need to check the exit paths that switch BackgroundMusic back to the menu track, such as game over, back to menu and pause. The swamp layer probably needs stopping there too, or it will keep running over the menu. In the same init block I will create Google.analytics with the tracking code and an empty logger, before ChartBoost. A test should start a game and check that both sources are playing, and that leaving the round leaves only the menu music.